The bill generation account-management code no longer builds against the current data-access layer. Its calls that load qualifying accounts, unbilled readings, extended readings and budget billing plans pass their result DataSet differently from how DatabaseOperations.ExecuteSelectQuery now expects it. Those call sites need to match the data-access method so the project compiles again. They should still fill the same datasets and report failures in the same way.

These four methods call DatabaseOperations.ExecuteSelectQuery and receive the DataSet through an out argument. The select helper probably takes the DataSet by ref now, so every one of these call sites fails to compile. The fix is to pass by ref at each site. I am not wrapping the helper or adding an out overload, because that would keep two calling styles alive. Other files in the same build are being fixed the same way: fully qualified DataServices and QueryService references, and unused usings removed. These four calls are this file's part of that work.

With ref, the compiler needs each variable assigned before the call. The qualifying-accounts method already starts with a new DataSet, so that one works as is, and the instance now actually reaches the helper instead of being thrown away. I still need to check how data (in the two readings methods) and budgetBillingPlans are declared. If any of them is only declared, I have to initialize it, probably with a new DataSet, or the build fails again. I also need to confirm whether the helper fills the DataSet it is given or replaces it, because that decides whether a caller's existing tables could mix with the query results. The behaviour of each method stays the same. The readings methods check result.HasFailed, and the budget billing method adds its query Result to the combined result without throwing. A test should run each method against a small data source and check that the DataSets are filled. It should also check that a failing query shows up through HasFailed or the combined Result.